On the result screen the highlighted row is always the first row, not the local player's own row. Unless the local player sits in the first seat, another player's name and info get the win/loss colour. The highlight should follow whichever seat the local player occupies.

In the result panel loop, each row's colour comes from the row index. Row 0 gets colorPlayer and every other row gets colorOtherPlayer, so the highlight assumes the local player is always listed first. When rows follow seat order, that assumption is wrong for anyone not in the first seat. The loop already has a seatId for each row, so I'll compare it with MatchTableManager's mySeatId instead of checking n == 0. That is simpler than reordering the rows to put the player first, which would break the seat-order layout. The comment needs rewording to match.

The ErDou result panel has the same row-0 assumption, so it gets the same fix. There row i shows seat i+1, so it compares i + 1 with ErDouManager's mySeatId. I still need to check that seatId here uses the same numbering as mySeatId. A test should seat the local player in a non-first seat and confirm only that row gets colorPlayer.